Tapping the tip button on the crazy-task panel makes the game lose track of the open panel: its shared instance reference is cleared while the panel is still on screen. Showing and hiding the tip should leave the panel's registration untouched.

Today tipButtClick acts only when the tip image's Y scale is at or below zero. It scales the image up over 0.5s, snaps it to full size, then after 3s scales it back down over 0.3s and leaves it at (1, 0, 1). At the start and inside every callback along the way it also sets BJCrazyTaskPanel.intance to null. Those assignments have nothing to do with the tip animation. Other code that reads intance probably sees null while the panel is still alive, so it may skip updates or open a duplicate panel.

The fix is to delete all four assignments and leave the tween chain and the scale reset exactly as they are. Re-assigning intance to this inside the callbacks would only hide the problem. I still need to check that closing or destroying the panel clears intance, so removing these assignments doesn't leave a stale reference behind. Taps made while the tip is showing still do nothing, because the scale check is unchanged. A test should open the panel, tap the tip, and confirm intance still refers to the panel during and after the animation. It should also confirm that closing the panel clears it.